The property lookup test currently fires the data lookup by calling the form's retrieval routine directly. That skips the path a real user takes: typing an address and pressing Enter. The test should drive the lookup through that path, so a broken Enter key binding gets caught.

Right now, inside the timer callback, the test finds the `uxPropertyAddress` control, sets its text to the address, and then invokes `GetRetslyData` on the form by reflection. That proves the retrieval works when called. It doesn't prove that pressing Enter in the address box starts it, which is how users trigger the lookup. If the key handler were unwired or changed, the test would still pass.

I'll keep a reference to the address box, set its text, and invoke `OnKeyDown` on the box itself with a `KeyEventArgs` for `Keys.Enter`. That makes the control raise its KeyDown event to whatever handler the form attached. Calling the form's handler method by name would still bypass the wiring, so I'm not doing that. The rest stays the same. The test waits until `workerrunning` is false, then records the street, city, state, zip, county and parcel fields. I still need to check that the form handles KeyDown rather than KeyPress, and that the Enter check looks at `KeyCode`, so the synthetic event actually starts the worker.